The facility-expansion item tile keeps its own copy of the item, the needed amount and the facility id, and exposes them as public properties. Apparently nothing uses them, and they duplicate state the tile only needs while it sets itself up. The tile should just show the item with its "held/needed" label in the right colour, and carry no extra state to keep in sync.

Today Initialize stores needAmount and mstFacilityId in fields, caches the InventoryItem it fetches with GetComponent, and the class exposes Item, NeedAmount, MstFacilityId and IsEnough over that cached state. The only real work happens inside Initialize. It calls inventoryItem.Initialize(item), formats item.amount against needAmount as "{0}/{1}", and picks enoughColor or shortageColor from item.IsEnough(needAmount). IsEnough repeats that check, and MstFacilityId only echoes a parameter. I still need to search the project to confirm that no caller reads these properties. If one does, it should get the data from the item model it already holds.

I'll make the InventoryItem a local inside Initialize and drop the fields and properties. I'm keeping the mstFacilityId parameter so call sites don't change, and I'll update the doc comment to say what it names and that the item detail doesn't depend on it. A test should check that the label reads "3/5" for 3 held of 5 needed and uses shortageColor. It should also check that when the held amount covers the need, the label uses enoughColor. Calling Initialize again on the same tile should update the label too, since the tile now keeps no cached state.